The camera screen leaks native resources. LibVLC media objects and the media player are never freed after use, so memory grows each time a stream starts or stops. Separately, the periodic image refresh keeps firing after the client or camera is gone. It should stop, and native resources should be cleaned up properly.

When the stream starts, the code creates a LibVLC Media, adds options such as clock-jitter and clock-synchro, and assigns it to _mediaPlayer.Media. It never releases its own reference. The player probably retains the media itself, so I can release my handle right after assigning it. On teardown the code removes the vout callback and detaches the views, then just nulls _mediaPlayer. The native player is never released. I'll call _mediaPlayer.Release() after detaching and before clearing the field. Releasing earlier could race with the vout callbacks.

In the image refresh method, a null _client or _camera currently just returns. The timer keeps ticking and does nothing forever. I'll call StopAutoUpdate() in those two early returns so the loop shuts itself down. Things to test: repeated start/stop cycles should not grow native memory, and a refresh with no camera should stop the auto-update.